Change logging today uses a different, entity-specific change type at each call site, such as AddObject, EditObject, AddUagWeekTime, DeletedFunction, Edited and Add. This makes the log hard to filter or report on consistently. Every save, update and delete should record the same small, uniform set of change types, whatever the entity.

Each component passes its own ChangeTypesForLog member to AddNewLog, InsertNewLog or LogManager.AddEntry. In this file the EmpGrp save loop logs AddObject for items passed to SaveEmpGrp and EditObject for items passed to UpdateEmpGrp. Elsewhere there are per-entity values like AddUserAccessGroup, UpdateUagWeekTime, DeletedCard and DeletedUser, and generic but inconsistent ones like Add, Edit and Edited. The kind of operation is spread across many names. The entity type can probably be read from the logged object itself, so encoding it in the change type adds nothing. I plan to collapse everything to three values: Insert, Update and Delete.

This file only needs the two EmpGrp calls switched to Insert and Update. The same swap is needed in the user-access-group, user, emp-shift, yearly-param and sample components. The ordering of the queued rows and the save call around them stays the same. The other components write their logs through different paths: AddNewLog, InsertNewLog and LogManager.AddEntry. I still need to check how the old enum members are handled and whether existing log rows or reports depend on their stored values. A test should confirm that saving a new EmpGrp logs Insert and updating one logs Update.